A summed volume doesn't behave like an ordinary volume cube. Setting its frame of reference and adding a frame don't reach the cubes being summed, so the parts can fall out of step with each other. Asking it for an image with a window width and centre, as the viewer does for ordinary volumes, doesn't give a usable picture. I want the sum to pass the frame of reference and new frames to every part. A windowed request should give a grey rendering of the summed values, or report that no data exists.

Today the sum's `FOR` has only a getter, which in some cases returns null. There is no `AddFrame` override, so adding a frame probably goes to base behaviour that knows nothing about `VolumeCubes`. The only image override is the palette one, which goes through `GetPalletedImageSource`. The window-based `GetImageSource` and `GetImageSourceAsync` are probably inherited paths that expect stored frame data to window. A sum has no such data; it only combines the values of its cubes. The summed cubes share one frame of reference, so the fix is to propagate. Setting `FOR` assigns the value to every cube, and `AddFrame` forwards the same position and frame ID to each one.

For windowed rendering, one option is a real window mapping over the summed values. That means new sampling code for a case where no stored frame exists. The palette path already produces an image from summed values. So I reuse it with a grey `ColorPalleteDose` (`ColorPalette.EGray`), drawn over the cube's value range. I accept that the window width and centre are ignored and say so in the doc comment. The async variant does the same through `GetPalletedImageSourceAsync`, passing `_try_again` through. Both wrap the result in `ImageSourceInfo`: `ErrorCode.NoData` when the image is null, otherwise `ErrorCode.None`.

If `VolumeCubes` is empty, the setter and `AddFrame` simply do nothing. Tests should check three things. Setting `FOR` reaches every cube. `AddFrame` reaches every cube with identical arguments. A windowed request returns NoData on a null image and None otherwise, whatever window values are passed, in both the sync and async versions. Callers that rely on the window being applied to sums still need a look.